After switching the interface language, two labels come out wrong. The inventory sort button never shows the label for the second sort mode: it falls through to the third mode's text. The player's own mercenary name is written onto the wrong entry in the mercenary list. Both should show the correct translated text on the correct element, so the UI stays consistent after a language change.

In the language refresh code, the sort button text picks a label from Game_Control.Sort_Inventory_Type. The first branch tests for 0, and the else-if tests for 0 again. That branch can never run, so when the type is 1 the button gets "Res_Value_5" instead of "W". The fix is to make the second comparison check 1, leaving 0 and the fallback as they are. I'm keeping the else for the remaining value or values rather than adding an explicit 2, because whatever values sit above 1 should still land on the fallback.

The mercenary block runs only when Selected_Mercenary.NumberUnit is 0, the player's slot. It then writes the player name plus "name_slot_created" into AllMercenary[NumberUnit + 1], which is index 1, a different mercenary's entry. The intended target is the player's own entry at index NumberUnit, meaning 0. That assumes AllMercenary is indexed by NumberUnit, which should be confirmed where the list is built. A test should change language with each sort type and check the button text, and confirm only entry 0 gets the player's name.